Matches played on the event's map leave no record today. The result-saving path only keeps Career matches, so a finished event match adds no progress, no high score and no balls. Event results need to be kept and persisted the way career results are, in the player's event progress at the match's map index, so the event shows what the player actually achieved.

Right now SaveMatchResult returns early unless inMatch.type is Career. It copies currentStageMatchInfo into a list, adds one new MatchInfo if currentMatch is past the end, merges the best score and ORs in the balls, then saves under ProgressKey through StateStorage. An event match never gets past the first check. I decide whether it is an event from CurrentMatchType being MatchData.Type.EVENT, not from inMatch.type, because the event reuses existing match data. For an event I work directly on UserData.pInstance.pEventProgress rather than on a copy. The event's map index can be more than one past the current record count, so the single add becomes a loop that fills every missing slot up to currentMatch. After the merge I call UserData.Save() and return, so event results are never written under the career ProgressKey. Career matches still go through the same path as before.

One thing bothers me: currentStageMatchInfo is still set to the event records. That probably deserves a look. The test should play the event match to the end. It should then check that pEventProgress has two entries and that the entry at index 1 holds the match score as highScore, with that score above zero.